The payment transaction model no longer compiles: its `PaymentMethods` references now resolve to the `Dalberex.Common.Models.Payment.PaymentMethods` namespace instead of the payment-method enum. Because of that, the failed-payment check for card and pay-to-mobile transactions cannot be trusted. It should build again and flag failed payments correctly.

This model lives in `Dalberex.Common.Models.Payment`, and a child namespace `Dalberex.Common.Models.Payment.PaymentMethods` also exists. So inside this file the bare name `PaymentMethods` binds to that namespace before the enum in `Dalberex.Common.Enums.Payment` that the property and `IsPaymentFailed` mean to use. The check also tests `PaymentMethods.Card`. The enum member I mean to match is `CreditCard`, so `Card` probably does not line up with what the enum defines.

I could rename the child namespace, but other files sit in it and use it. Those files are already getting a local `using` alias to the enum, and the other payment model in this namespace qualifies it instead. Here I qualify the type and the members as `Enums.Payment.PaymentMethods`, which resolves through the enclosing `Dalberex.Common`. I switch the match to `CreditCard`. The remaining uses of the name elsewhere still need a look.

The property stays nullable, and a null method must keep returning false. A test should pin down three things:
- true for `CreditCard` or `PayToMobile` when the status is Pending, Open or PartiallySettled;
- false for other methods or statuses;
- false when the method is absent.